In the grass patch code, three methods keep a local named `instanced` for the list read from each patch's `PatchObjects` field. The name is misleading. That list holds every game object the patch owns. Some carry an `InstanceRenderer`, but loose prefabs placed in the patch go into the same list. Anyone reading the LOD scaling, patch building or caching code could take the list to contain only instanced renderers and reason about it wrongly. The local should get a name that matches what the list holds, the same in all three places, with behaviour left exactly as it is.

Three places read the patch's object list by reflection through `PatchObjects.GetValue(patchData)`. Each keeps it in a local called `instanced`. The first applies LOD scaling. It walks the list, skips any entry that is null or has no `InstanceRenderer` with `m_useLod`, and adjusts the rest using `scale` and `farLimit`. The second builds a patch from cached data. It adds one object per instanced part that has matrices, then adds an `Instantiate` of each `LoosePart` prefab to the same list. The third caches a patch. It only proceeds when the mod is enabled, `Ready` is true, the patch data is not null and `m_menuHack` is off. It then iterates every non-null part to fill a `CachedPatch`.

So the list is plainly mixed. The build path puts loose, non-instanced prefabs into it, and the LOD path has to filter by component for exactly that reason. Calling it `instanced` hides this. `objects` matches the reflected field, `PatchObjects`, and says what the list is without implying more. I'm choosing a local rename over a comment next to each use, because a comment would sit beside a name that still says something false.

The change is only a rename inside method bodies. The null checks stay the same: the `as` cast with an early return where the list may be missing, and the hard cast in the build path. `scale` and `farLimit` are computed the same way, and the order of adds is unchanged. I'll rename every reference in each method so none of the three keeps the old name. Within each method's scope, `objects` doesn't clash with any other local I can see. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour is meant to stay identical, there's no new behaviour for a test to target. The point is that the build still compiles and existing behaviour holds. A built patch should still contain both instanced parts and loose prefabs. LOD scaling should still touch only renderers with `m_useLod`. Caching should still record the same parts it did before.